In the per-axis copy branches of FollowingInUpdate, the target's sampled position and Euler angles sit in locals named pos1 and rot1. These read as "a second copy of pos/rot" rather than "the target's value". I'd like clearer names so the axis-copy logic reads at a glance, with no change in behaviour.

When only some of CopyPosX, CopyPosY or CopyPosZ are set, the component reads Target.position into a local called pos1. It overwrites the chosen components of pos with it and assigns pos to thisTrans.position. The rotation branch works the same way: rot1 holds Target.eulerAngles, selected axes go into rot, and rot goes to thisTrans.eulerAngles. The numeric suffixes carry no meaning. Next to pos and rot, which hold this object's own values, they make it easy to misread which side of the assignment is the source.

I'm renaming them to targetPos and targetRot. The names now say where each value comes from, and the only uses are inside the same blocks. I'm leaving pos and rot alone, along with the existing comment about Euler decomposition and the control flow, so behaviour stays identical. No other file should reference these locals. Existing tests or a quick play-mode check that per-axis copying still follows the target is enough.